In the coming-soon view, asking to show the text while it is still fading out does nothing. The text finishes fading and disappears even though the latest request was to show it. The most recent show or hide call should always win.

Today `ShowText` returns early when `Text.gameObject.activeInHierarchy` already equals the requested state. During a fade-out the object stays active until the tween's `setOnComplete` deactivates it. So a `ShowText(true)` that arrives mid-fade is treated as a no-op, and the running tween then hides the text anyway. The active flag on its own can't tell "visible" apart from "on its way out", so I'm adding a `_fadingOut` field. I set it whenever a hide starts and clear it when the hide's completion callback runs.

The guard also has to let a show through when `_fadingOut` is set. In that case I cancel the pending tween with `LeanTween.cancel(gameObject)` so its completion can't deactivate the text after the new fade-in starts. This probably cancels every tween on this GameObject, which I still need to check against any camera tweening in this view. The field is updated after the pending tween is cancelled, so a cancelled fade-out never gets to touch it.

A test should hide, then show before the fade finishes, and assert that the text ends up active at full alpha.